The debug form's code has accumulated noise around its parsing and version display. In many places a local result struct is newly constructed, then immediately overwritten by the helper's return value, and only one field is then read. The version readers declare a zeroed local just to format it. There is also a stray double semicolon in the radio-button setup. None of this changes behaviour, but it makes the I/O, config and I2C handlers longer and harder to scan. The goal is to tidy these spots so the handlers read directly, with no change in what the tool does.

Right now, each of the handlers for I/O read/write, config-space byte access and I2C follows the same pattern. It declares an mVAR_TYPE local with new mVAR_TYPE(), assigns it the result of mCharToVar on the next line, and then copies one field out: sVar for the I/O and config addresses and word data, cVar for byte data and the I2C unit address, lVar for dword data. The freshly constructed value is never read before it's overwritten, so the construction is dead. The intermediate local exists only to pull one field out. In the I2C routine a varData is even declared at the top and reused much later in the write branch. mShowDllVer and mShowDevVer have the same shape: a UInt32 set to 0, overwritten by the DLL call, then formatted with ToString("X").

My plan is to read the field straight off the call, for example dAddr = mCharToVar(buffer, dTextAddLen, 0).sVar. Each site then names the parsed value and the field it needs in one place. That also puts the sFlag argument (0, 1 or 3) right next to the field it produces, which is where the existing comments about packing and byte order already point. I'll keep the named targets dAddr and dData because the following branches use them repeatedly. Only the struct temporaries go away. For the version display I'll format the return value of CH367GetVersion and CH367GetDrvVersion directly.

I considered going further, for example a typed helper per width that hides the sFlag. I'm choosing not to. The call sites deliberately pick different fields with different flags, such as parsing as 16-bit and keeping only cVar for the I2C data. Folding that into new helpers would alter how those decisions read and risk changing semantics. Inlining the member access keeps every call identical in what it computes.

In AddrRefresh, dBaseAddr is set to IntPtr.Zero and then passed as an out argument to CH367mGetIoBaseAddr. An out parameter must be assigned by the callee before returning, so the initializer is redundant and I'll drop it. That's fine because the variable isn't read before the call. For the same reason, the pre-initialized UInt16 dAddr = 0 in mIOReadWrite can stay as it is; it's harmless and not part of this cleanup. The doubled semicolon after radioButton_SPI3.Checked = true is just an empty statement, and I'll remove it.

On edge cases: mCharToVar is still called unconditionally, before the length checks, exactly as today, including when the text box is empty. Whatever it returns for a zero length is consumed the same way as before. Calling .sVar on the return value requires mCharToVar to return a struct or class value and not void. It clearly does, given the existing assignments. If mVAR_TYPE is a struct, member access on an rvalue is fine for reading. Nothing else in the project needs to change, since the only thing removed is method-local variables.

A test here is mostly a behavioural regression check. For each handler, the same text input should produce the same address and data values passed to the CH367 calls. For instance, "1A2" written through the I2C path should still send 0xA2. The DLL and driver version boxes should show the same hex strings. The offset/absolute address branches and the read/write radio selections should behave identically.